The storage delete check reports success even when the test rows survive the time-based delete, as long as the test table can then be dropped. A store that silently refuses deletes passes the check. The check should fail whenever rows remain, whatever the table drop does.

In CanDelete, the flag `deleted` starts true and is cleared when rows are still found after the time-based delete. Then the code drops the test table, and if `TableExist(TestTableName)` returns false it sets `deleted` back to true. That reset means the final result reflects only the drop, so a lost row-delete failure is masked. The comment even describes this as intended. The fix is to stop reassigning the flag in the success branch. The drop success only emits the "Deleted test-data table" status, and the else branch can still report the drop failure. I am not adding a separate flag, because one sticky failure flag is simpler.

The same reset exists in the other MsSQL-family store and in PostgreSQL (`dataDeleted`), so all three get the same fix, and the two MsSQL-family stores get updated comments. For a test, the PostgreSQL store gets an ON DELETE DO INSTEAD NOTHING rule on the test table before CanDelete runs. That needs a check helper that runs a hook before delete and returns the three results. The expected outcome is (0, 0, 2).